The fiscal barcode helper still refers to BarcodeKind.Gs1 and BarcodeKind.Gs1NN. The barcode kind naming is being brought into line so that the GTIN and national (NNG) codes have clear names, and this helper has to follow. Otherwise the project stops building, or the fiscal tags and receipt names that carry :G[...] and :N[...] lose the right barcodes.

The helper builds fiscal tags, and a decorated product name, from the first barcode of a given kind across all containers. It takes the GTIN from BarcodeKind.Gs1 and the NNG from BarcodeKind.Gs1NN, and appends " :G[...]" and " :N[...]" to the name when they are present. The enum members are being renamed to say what they hold: GTIN for the global trade item number and NTIN for the national one that feeds the NNG tag. The same naming cleanup shows up nearby, where MeasuringUnitKind.PIECE becomes Piece. So the fix here is only to point the two lookup sites in each method at the new members. Nothing else changes: the tag shapes, the first-match rule and the name format all stay as they are.

I should not keep an alias or a string-based lookup. Doing that would hide the rename and let the old names linger. I need to check that Gs1NN maps to NTIN, not to something else, because swapping it would silently put the wrong code into the NNG tag. Any other references to the old members, and any persisted or serialized barcode kind values, probably need a look as well. A test should build a barcode set that has both kinds and check that the GTIN tag and :G[...] get the GTIN value, the NNG tag and :N[...] get the NTIN value, and an empty list returns the name unchanged.